A spell component that plays an external particle effect throws null-reference errors when no particle path is configured. This happens at startup and again each time an attack interval ends. A spell with no effect set should simply run with no visual effect and log no errors.

In Start, the component sets _spellDefaultMode to External and then calls Instantiate on Resources.Load(_particlePath). When the path is empty there is nothing to load, and the instantiate-and-cast fails. The rest of Start's setup, probably the lookup that fills _particleSystemComponent, then never runs. Later, EndAttackIntervalStage calls _particleSystemComponent.Stop() unconditionally, so every attack interval throws again. My fix is to return early from Start when _particlePath is null or empty, after the mode is set, so an empty path means "no effect." I also guard the Stop call with a Unity truthiness check on _particleSystemComponent. That check covers the empty path, and it also covers a component that is missing or destroyed.

A wrong, non-empty path still yields null from Resources.Load, as the existing comment warns. The early return does not handle that case, so it still needs a look. Any other method that touches _spellParticleGameObject or _particleSystemComponent probably needs the same guard. The death-sound code elsewhere gets the same treatment for audioSrc. A test should set an empty _particlePath, run Start and EndAttackIntervalStage, and assert that no exception occurs and that the base interval logic still runs.